The control-settings code in the main menu script keeps the selected control scheme in a class-level field named simply `i`. A name that short, held across the whole class, reads like a loop counter, so anyone editing this long file can mistake it for one or reuse it by accident and silently change the player's control choice. The field should get a descriptive name that says it holds the control setting, in line with the other settings fields such as `dil_deg`. The menu should behave exactly as it does now: same cycling between the three options, same saved preference, same reset.

Today the field `int i` sits in the "Kontrol Ayarları" region and holds the current control mode, 0 to 2. It is loaded from the "kontrol" PlayerPrefs key during startup. It is stepped forward or back with wraparound in `gelismis(int j)`, where a `j` of 0 goes up and 1 goes down. Whichever of the three `kontrol_obje` children matches is switched on and the value is written back. The reset routine later in the file sets it to 0 alongside `anti_deg`, `golge` and `mesafe`.

The trouble is the name itself. A class field called `i` in a file of a few thousand lines invites shadowing or accidental reuse, and readers have no hint that it is persistent state. I'll rename it to `kontrol_deg`, matching the `dil_deg` and `anti_deg` convention already used for the other settings. I thought about reading PlayerPrefs directly inside `gelismis` and dropping the field, but that changes behaviour and adds more PlayerPrefs access. A plain rename keeps the logic identical. Because the field is private, with no access modifier, nothing outside the class should reference it. Still, I need to check every use of the bare identifier `i` across the file, so I don't miss one or catch a local loop variable by mistake. The uses I need to carry over are the startup load, the three-way branch and wrap in `gelismis`, and the reset.

No behaviour should change. A check should confirm that stepping forward from 2 wraps to 0 and stepping back from 0 wraps to 2. The right child should be active after each step, and the "kontrol" preference should match. After a settings reset, the next step should start again from 0.